Several helpers in this list-view control have names that no longer match what they do. The temporary import location is called a "file" but is a folder. The export and copy/rename methods work on any list of analysis items, but their parameters and locals are named after reports or charts. Reading the code, one would assume these methods only handle one kind of item. We want the names to say what the values actually are, so the shared code reads correctly for every list that uses it. Nothing the user sees should change.

The import routine builds a path from the temp directory and the current tick count, stores it in `tempFile`, and passes it to `Directory.CreateDirectory`. Each selected file is then copied into it through `tempFilePath`. So `tempFile` holds a directory, and the name invites confusion with `tempFilePath`, which really is a file. I rename it `tempFolder` and leave `tempFilePath` as is, because that name is accurate.

`ExportSelectedFiles` and `ItemCopyAndPaste` take a `ListViewEx` and only deal with `BaseAnaItem` tags, `LoadItem`, `Name` and `FullPath`. Nothing in them is specific to reports or charts. Even so, one method calls its parameter `lvReports` and the local inside its loop `reportData`, and the other uses `lvCharts` and `chartCopyDialog`. These names look left over from a time when each method served one list. Now they suggest a restriction that is not there. I will use `listView`, `itemData` and `copyDialog` throughout. The copy dialog is a `TemplateCopyDialog` and its result property is `NewTemplatePath`. I keep those type and member names, since they belong elsewhere, and change only the local variable.

I considered going further and also renaming `itemdata` in `ItemCopyAndPaste` to match the new `itemData`. I also considered moving the temp folder creation after the null check on `fileNames`. I am not doing either here. The goal is a rename only, and mixing in a move of the directory creation would change behavior. That behavior includes making a folder even when the dialog is cancelled, overwriting copies that share a short name, and `files.Add` throwing on duplicate names. The comments describing these stay as they are, and any change to them belongs in separate work. This keeps the rename easy to review as behavior-neutral.

The main risk in renaming a public method's parameters is callers that pass them as named arguments, such as `lvReports:` or `lvCharts:`. Positional calls are unaffected, but named ones will stop compiling. So I need to search the project for calls to `ExportSelectedFiles` and `ItemCopyAndPaste` and check how they pass the list view. XML doc comments that reference parameters by name might also need updating. The summaries on these methods do not appear to mention parameter names, but I will still check the `param` tags nearby. All the locals are method-scoped, so no other code can depend on them.

Since behavior should not change, tests should show it is unchanged. Exporting a multi-item selection should still produce one entry per item, keyed by `Name` with `FullPath` as the value. Copy/rename should still act only on the first selected item and return false for an empty selection. Import should still copy each chosen file into a fresh tick-named temp directory. A clean build across the solution is the main check that no named-argument callers were missed.